When a configurator log panel is opened before any engine exists, it picks up the engine ID on the first parameter update, but it never starts receiving that engine's logs and its title stays stale. The panel should behave like one opened after the engine was created: show logs and an up-to-date title.

In the message handler, if `_engineId` is null I call `UpdateId()` so the late-created engine can be matched. After that, `DoIfEngineIdEquals` only runs `UpdateConnectionParameter`. That is all the late-initialised panel gets. Setup that probably happens at normal initialisation when the ID is already known, namely attaching the log receiver and refreshing the title, is skipped. So the panel knows its engine but shows no logs and keeps an outdated title.

I record whether the ID was null before calling `UpdateId()`. Inside the matching-ID callback, after `UpdateConnectionParameter()`, I call `AttachLogReceiver()` and `this.UpdateTitle()` only in that case. Keying on the earlier null state means the attach happens once, on the first update that resolves the ID, and not on every later update. Doing it inside the ID check keeps messages for other engines from triggering it. I still need to confirm that `AttachLogReceiver` does not double-register if some other path has already attached. A test should open a panel with no engine, then send a parameter update for the new engine. It should check that the receiver is attached exactly once, that the title updates, and that a second update does not re-attach.